The routine that generates a temporary key and stores it in Redis draws one number from a small range before it checks for collisions. If the key already exists, every retry reuses that same number and may never finish. Each attempt should use a fresh, wide value.

Right now the method sets up `DataDefense` and calls `RandomNumberGenerator.GetInt32(99999)` once, before the loop. Inside the do/while it encrypts that number's string form, loads it from `redisDriver`, and repeats while the result is non-empty. Because the value never changes between iterations, a collision probably makes the loop spin on the same input, unless `Encrypt` happens to vary its output. Even when it works, there are only 99999 possible values, so collisions become more likely as keys build up.

I'll move the draw inside the loop and switch to `GetBytes(16)` rendered with `Convert.ToHexString`. That gives a far larger space and a new candidate on every attempt. A hex string is still a plain string for `Encrypt` and `save`. The stored value changes from a short decimal to a 32-character hex string. Anything that reads the stored value and expects a number still needs a look. The 3600 expiry and the channel open and close calls stay as they are. A test should pin down three things: `save` receives the same value that was encrypted, that value is 32 hex characters, and a faked `load` that reports an existing key causes a different candidate on the retry.